If a second services object with ZYTools and BusinessManager is created and then destroyed, the first object's setup breaks: the launch big-picture setting and the rate-block gem reward stop working. Destroying a duplicate should leave the original instance's setup fully working.

Today BusinessManager keeps one static _isInited flag. In OnDestroy, any instance returns early only when that flag is false. So a duplicate that never did the setup, because Awake saw _isInited already set, still removes the ZYTools handlers and clears the flag when it is destroyed. That tears down the live instance's subscriptions to kOnGetParamBack, kOnGetAdGift and kOnRateBlock. I'll add a per-instance flag that is set next to _isInited in Awake, and OnDestroy will only undo the setup when both flags are true. A static reference to the owning instance would also work, but a bool on the instance is simpler and fits the existing flag. While I'm in OnDestroy, kOnGetParamError is never unsubscribed, so I'll remove that handler as well.

The test starts from LoadingScene with launch_big_pic=1. It adds and destroys a copy Director holding both components, then waits. It then checks that IsLaunchBigPicEnable still returns true and that sending RateBlock to Director.Instance still adds rateRewardGem to the user's gems.